The secretariat data layer can list inner letters and change a letter's class and status, but it cannot register a letter at all. Nothing saves a new letter, edits one, or deletes one. Nothing gives a letter its number the way the secretariat settings define it: a yearly serial that starts at the configured first incoming or outgoing number, optionally counted per letter kind, and a composed letter number built from the configured parts and separator. The letter-entry screens need this so that letters are numbered consistently and can be removed cleanly together with what hangs off them.

Today LettersDAL is declared as a partial class. It holds SelectAllInnerLetters and a method that updates GKelaseID and LetterStatus, with optional connection, transaction and database arguments. The same file also holds a partial ErjahDAL with the referral methods: Select, Count, the Insert overloads and UpdateStatus. Nothing in it inserts, edits or deletes a Letters row. Numbering is the centre of the feature, and the settings already describe it through FirstInLetterNo, FirstOutLetterNo, NextLetterNo, DabirCode, Seperate and the GenerateLetterNo rows.

I want each class in its own file. ErjahDAL moves into a file of its own, no longer partial but otherwise unchanged, and LettersDAL becomes a plain static class. Dropping partial means any other partial piece of LettersDAL elsewhere in the project has to be merged or deleted. That still needs a check so the build does not break.

Insert loads the Settings row by GSettingsID and falls back to a default SettingsModel if there is none. It then takes MAX(LetterNo) for the letter's LetterYear. It filters by LetterKind unless NextLetterNo is "1". So "1" means one shared sequence and any other value, "0" included, means a sequence per kind. The floor is FirstInLetterNo for income letters and FirstOutLetterNo otherwise, and never below 1. The number is the larger of that floor and max+1, or just the floor when no letter exists yet. A raised starting number in the settings therefore jumps the sequence forward but never reuses a number.

The composed CLetterNo walks the GenerateLetterNo parts in their stored order. ^Year, ^Month, ^Day, ^Dabir and ^Serial map to the year, to month and day cut from the Shamsi form of DabirDate, to the settings' DabirCode, and to the serial. Any other field name is taken as the sender's position: the stCode of the first structure EmployToUserDAL.SelectStructures returns for GSenderID, or empty if the sender holds none. The month and day slices assume ToShamsi yields yyyy/mm/dd, which I should confirm. The parts are joined with Seperate, or "/" when that is null. With no parts configured, CLetterNo is just the serial.

I could write one big INSERT with every column. Instead I insert only the identity and numbering columns, then call Update, which sets the editable Fields list. Editing and creating then share one column list and one Args builder. Args passes optional ids through Comon.Id, probably so an empty Guid lands as NULL, and casts LetterKind to int. New letters start with LetterStatus "1". Delete removes OtherSendRecLetter rows, AttachedFiles rows keyed by GOperID, and then the letter. Referrals in Erjah are not touched, so callers probably need to check for them before deleting.

Tests should cover these cases:
- The first letter of a year gets the configured first number for its kind.
- Later letters get max+1.
- A raised first number wins over a lower max.
- Incoming and outgoing letters share or separate their counters as NextLetterNo says.
- CLetterNo follows the part order and separator, including the sender-position part and the empty-format case.
- Deleting a letter leaves no other-receiver or attachment rows behind.